Several problems in the 2D home presenter's drawing and interaction code need fixing. Hovering the origin marker forwards the wrong mouse event arguments to the root draw mode. Draw modes read their mouse provider from a stored field instead of the viewport's current provider. Dropping something that is not a file crashes. Cancelling the mid-drawing dialog flags the whole mode as aborted. A product released over a temporary container is dropped there instead of staying attached to the mouse. Each should behave consistently and not crash.

The origin border's MouseEnter handler calls RootDrawMode.MouseEnter with the outer `e` captured from the enclosing method, not the handler's own `e1`, even though MouseLeave next to it already passes `e1`. The root mode therefore sees stale or unrelated arguments. In the draw mode base, the protected MouseProvider getter returns `_mouseProvider`, while the rest of this code goes through HomeViewport.MouseProvider. The field is probably unset or out of date, so I read from `_homeViewport.MouseProvider` to keep one source of truth. Whether the field is still used anywhere needs a look.

The drop handler casts `e.Data.GetData(DataFormats.FileDrop)` to Array and calls GetValue(0) on it directly. When the drag carries text or another non-file format, GetData returns null and this throws. I treat a null result as an empty file name. Path.GetExtension then yields an empty string, the ".mh3d" check fails, and nothing is stored. I prefer this to a try/catch because it keeps the existing flow. The case-sensitive extension rule stays as the comment describes.

In the dialog step, IsAborted is assigned from `popup.ShowDialog() != true`. Cancelling the popup therefore marks the mode itself as aborted, when the intent is only to stop this step: release the capture and return. I keep the dialog result in a local and branch on it, leaving IsAborted alone. How other code reacts to IsAborted still needs checking. On release, a HomeProduct copy currently stays captured only when nothing is hovered. A TemporaryContainer under the cursor is not a real target, so it should count as nothing. Tests should cover a non-file drop, cancelling the dialog without IsAborted being set, and releasing a product over a TemporaryContainer so that it keeps following the mouse.